The grid's mouse-down handling no longer builds against the grid's current API. The hit-test helpers for cells, columns and margin cells, and a cell's own mouse-down hook, now hand back their results through by-reference parameters. The "no selection" mode is called `GridSelectionType.None`. Column-header tracking is a named state rather than a raw integer. The visible-column count comes from the grid's own list. The handler needs to compile again with clicks behaving exactly as before: select-all, header press and drag, row-header selection, group expand boxes and cell focus. Until it does, the grid control cannot be built.

The mouse-down handler still uses an older shape of the grid's helpers. It calls `CellFromPoint`, `ColumnFromPoint`, `MarginCellFromPoint` and `Cell.OnMouseDown` with `out` arguments. It compares `SelectionType` against `GridSelectionType.NoSelection` and asserts on `Columns.VisibleCount`. It also stores the literal `1` into `m_trackColumnHeader`. None of that lines up with the members the rest of the grid now exposes. The project is in the middle of a sweep of such renames: merge types move to `GridCellMergeType.None`, fill modes to `NotSet`, button states to `Inactive`, `Highlighted` and `Pressed`. So this file has to follow suit, or the assembly will not compile.

The fix is to match each call site to the current signatures rather than to add `out` overloads back onto the helpers. Overloads would leave two ways to call every hit test, and other callers probably already use `ref`. So `cellPart`, `needSkip`, `part`, `partHeader` and `index` are passed by `ref`. The enum comparisons read `GridSelectionType.None`. The header press sets `m_trackColumnHeader` to `HeaderTrackState.Pressed`. The header assertion counts `m_visibleColumns`.

Switching to `ref` has a definite-assignment consequence. Every variable passed must be assigned first. `cellPart`, `part` and `partHeader` are already set to `CellPart.None`, and `needSkip` to `false`. The two `int index` declarations have no initial value, so they start at `0`. That starting value matters in one more way. With `ref`, the callee is no longer forced to write the argument. If a hit test misses and leaves `cellPart` untouched, the pre-set `None` is what keeps the assertion after `CellFromPoint` valid: a null cell goes with `CellPart.None`. I need to confirm that the helpers still reset the part on a miss, or at least never leave a stale non-None value.

One assertion in the row-header branch needs care. It currently says the selection type is not `ColumnRange`. Right above it, the branch returns when the type is `None`. If I rewrite it as "not `None`", it only restates that return and no longer checks anything about column-range selection. I should check whether `ColumnRange` still exists in `GridSelectionType`. If it does, keeping the column-range condition is probably the better choice, because it preserves the original intent. Either way, the assertion only matters in debug builds.

Beyond this file, the other grid sources need the same treatment. Any remaining `NoSelection` references or `out` calls to these helpers will break the build just as this file does. `HeaderTrackState` has to provide a `Pressed` member. I also need to check every other place `m_trackColumnHeader` is compared against integers, so the mouse-move and mouse-up paths compare against the enum too. Otherwise they will fail to compile, or compare the wrong way.

Tests should pin behaviour rather than syntax. With `SelectionType` set to `None`, a click in the select-all area leaves the selection alone, and a click on a row header returns without selecting. A press on a column header edge puts the grid into the pressed tracking state and captures the mouse. A press on a header's body starts a drag. A left click on a content cell calls the cell's mouse-down hook and, when that returns true, marks the cell as pressed. A click on a group's expand box toggles the group without changing the selection. A click that misses every cell keeps both the cell and the part empty.